On Mono, the account search dialog fails when rows are added to its grid. The handler that bolds rows derives a bold font from each row's inherited style, and that font is unset under Mono. The search dialog should work under Mono too, so a test can drive it end to end.

The search form builds a DataGridView in code with full-row selection and fill-mode column sizing. ItemAddedToGrid then takes each new row's InheritedStyle font and makes a bold one from it, probably for header accounts. On .NET the inherited style falls back to the grid's font. Mono leaves a row's inherited font unset, so creating the bold font fails, likely with a null reference. That blocks a driven test that searches by Name and accepts a row.

I could null-check inside ItemAddedToGrid and fall back to _grid.Font. A smaller fix is to set the grid's font on the RowTemplate's DefaultCellStyle, because every row then carries a concrete font. ItemAddedToGrid stays as it is, and behaviour on .NET should not change. I will add a comment explaining why. The test should pin down that filtering on Name sends the substringof filter and that OK returns the chosen account, with rows that include a header account.